Nothing currently checks two behaviours of module discovery. Pointing the module locator at a different directory and refreshing should find the modules there, not keep the result from the first directory. Filtering the registry to exclude containers should still leave a target module. A regression test should cover both so they cannot quietly break.

The existing tests do not cover what happens when `ModuleDirectory` changes on an existing `ModuleLocator` between two `RefreshData` calls. If the locator keeps anything from the first scan, an empty first directory could hide modules in the second. I haven't confirmed whether the locator caches anything per instance, so the test should drive that path directly. It uses two fresh temp directories, one left empty and one holding a copy of the assembly that contains `DiscoverableTestModule`, renamed `Pelmemex.TestModules.dll`. It refreshes against the empty directory first, then switches to the populated one and refreshes again. It asserts only that `ModuleCount` is not zero, because the exact count depends on how many discoverable types that assembly has.

For the registry I want the `ModuleFilterType.Container` filter with `false` to keep the non-container modules, so `GetTargetModuleItem` must return something after the filter is added. Both directory paths get a trailing separator, which is how the locator seems to expect them. The temp directories are deleted in a `finally` so a failed assertion does not leave files behind. No production code changes.